When a row in the sheet has several period columns, the "貸+"/"借+" sign rule only affects the first column that is processed. Once that column is handled, the marker no longer applies, and later period columns in the same row keep the wrong sign. Every column in a marked row should get the same debit/credit sign treatment. Separately, the template debit/credit code lookup ignores the item's group, so the lookup should also take the group into account.

NormalizeSheetRowItemValue_1 scans left of endCol for a "貸+" or "借+" cell. When it finds one, it negates a debit item under "貸+" or a credit item under "借+", then writes "DC-CREDIT" or "DC-DEBIT" into the marker cell and breaks out. The existing comment already admits the side effect: for a later period column in the same row, the cell now holds the DC code, so neither marker matches and no sign change happens. I don't want to stop rewriting the cell, because other code probably relies on it holding a DC code afterward. The simplest fix is to treat the rewritten value as the same marker, so the "貸+" branch also matches "DC-CREDIT" and the "借+" branch also matches "DC-DEBIT". Writing the same code again is harmless. One edge case is a cell that already holds a DC code before any processing. It will now be read as a marker too, which seems consistent with what it means. I'll update the summary and drop the stale comment.

Separately, the call to GetSheetAnalysisItemDebitCreditCd should pass groupName along with analyCd and varFixCd, so the template code is resolved per group. That overload's signature still needs checking to confirm it accepts the group. A test should run a marked row with two or more period columns and assert that each one is negated identically.